Resetting a SleepTimeModifier a second time in the editor adds it again to its CubicleSleepTime's modifiers array, so the same modifier is listed twice and probably gets checked twice. Each modifier should appear once, however many times Reset runs, and its link to the sleep time should persist.

Today Reset only registers the component when sleepTime is empty. It then fetches the CubicleSleepTime and either creates a one-element modifiers array or adds itself to the existing one. The guard trusts the field, but sleepTime is a protected field with no SerializeField, so it is never saved. An editor reset also sets the component's fields back to their defaults. So a later Reset finds sleepTime empty and adds the component to the array again.

I'll mark sleepTime as serialized so the reference persists. I won't rely on it for the guard, though, because a reset clears it anyway. Instead I'll always fetch the CubicleSleepTime again and check with System.Array.IndexOf whether this component is already in modifiers. A null array has to be checked before IndexOf is called, and the existing null-or-empty branch that creates a fresh array stays as it is. A test should run Reset twice on the same modifier and check that it appears in modifiers exactly once. It should also check that a second, different modifier on the same object still gets added.